The updater wrongly reports that .NET Framework 4.6.1 is missing on machines that already have 4.6.1 or 4.6.2 installed, and it shows the warning and download prompt anyway. It can also crash at startup while closing other running copies of itself. Both should work reliably.

The version check cuts the registry "Version" value down to its first three characters and compares that with "4.6.1". For any 4.6.x install that prefix is "4.6". As a string it sorts before "4.6.1", so 4.6.1 and 4.6.2 fail the check, while 4.7 and 4.8 pass. I will compare the whole version string against "4.6.01" instead. 4.6.1 writes its version as 4.6.01055 or later, and plain 4.6 writes 4.6.00081, so that bound keeps 4.6 out and lets 4.6.1 and later through. The length guard is no longer needed for the substring, but it does no harm. A test should run the download check with a 4.6.2 version such as 4.6.01590 and assert that no warning appears, next to the existing 4.5 and 4.8 cases.

At startup the loop over all processes reads ProcessName and calls Kill on each copy it finds. A process that exits after the list is taken can throw. I will wrap each pass of the loop so one process that is gone does not abort startup.